In the mini view, three things go wrong with the download list window and the import button. Importing from a file does not reliably bring up its file dialog, because the dialog needs a thread it does not get. The list window keeps whatever placement it was first opened with, so choosing "Sidebar" after "Popup" (or the reverse) still shows it the old way. And once a user closes the list window with its close button, it can never be opened again. Import should work, each open should honour the mode just chosen, and closing should allow reopening.

Today the ImportFromFile command starts ImportFromFileVoid with Task.Factory.StartNew and AttachedToParent. That puts the work on a pool thread, which runs in the multithreaded apartment, and a file dialog needs a single-threaded one. So the import dies or misbehaves before the user can pick a file. I still want the dialog and the file read off the UI thread, so I will give the import its own Thread, set its apartment state to STA before starting it, and mark it IsBackground so a dialog left open does not keep the process alive at exit. Once nothing else in the file needs System.Threading.Tasks, that using can go. Whatever ImportFromFileVoid does to UI-bound state was already being done from a worker thread, but it still deserves a look.

The placement bug comes from InitializePopupList taking the mode as a parameter. The IsVisibleChanged handler it attaches closes over that parameter, and the method only runs while PopupList is null. So the first mode is baked in for the life of the window. I will store the mode in a popupMode field, which defaults to Popup. AddVideoToDownload sets it whenever it is called with a null video and Popup or Sidebar, and the handler reads the field each time the window becomes visible. Calls that carry a video leave the last mode unchanged. This is simpler than rebuilding the window on each mode change, and it does not need a second handler. I should make sure popupMode is set before the window is shown, because the handler runs on the visibility change.

Reopening fails because the user's close actually closes the window, and a closed WPF Window cannot be shown again. Meanwhile PopupList stays non-null, so it is never rebuilt. The menu's exit button already only hides the window. I will make the close button match by handling Closing, setting Cancel and calling Hide. IsVisibleChanged then fires with false and IsOpen becomes false, so the OpenPopup and OpenSidebar commands are enabled again. I still need to check how application shutdown treats a window that cancels Closing. The main window's exit path should not hang on it.

For tests, I would pin three things. The thread that runs the import is STA. Opening as Popup, hiding, then opening as Sidebar makes the window topmost and docks it, and the reverse order does not dock it. Closing the window through Close leaves it hidden, with IsOpen false, and it can be shown again without an exception.